The ping-pong mover turns around the instant it reaches either end, which looks mechanical. I want a pause, adjustable per object, before each leg starts, so objects can rest at each end for a set time before moving back.

Right now each leg is a DOLocalMove over MoveDuration with MoveEase. Its OnComplete callback (OnMoveComplete1 or OnMoveComplete2) starts the opposite leg, so there is no gap at the endpoints. I'll use the existing MoveDelay value and call SetDelay on each tweener before OnComplete is attached. I could instead use a DOTween Sequence with AppendInterval, or a delayed call inside the completion callbacks. SetDelay keeps the current shape of two methods chaining each other, and it only touches the tween setup.

One consequence: the delay also applies to the very first leg toward TargetPosition1, so the object waits once before it first moves. That fits "each leg after the delay", and the class summary should say so. A delay of zero should probably behave the same as today. A test should check that the object stays at each endpoint for roughly the delay before it moves, that the first move is delayed too, and that zero delay keeps the old back-to-back timing.